MeshBuilder and its neighbouring code refresh the layer tree through several differently named calls, and they reset the transect polygon through a property name that no longer matches. The build breaks and the layer panel can go stale. These call sites should use the layer tree's current refresh method and the current polygon property, so the panel updates after batch edits and after temporary-layer cleanup.

In this MeshBuilder part, the `finally` of the batch edit calls `mainForm.layerCtrl.LayerTree.RefreshItems()` and then resets `EditHistory`. The later `finally` clears `TransectManager2.TransectNode.ActivePolygon`. When a temp layer exists, it deletes that layer by name and also calls `RefreshItems()`. The sibling parts of this class and other forms use `RefreshNodes`, `RefreshTree`, `RefreshLayers` and a `BoundaryPolygon` setter for the same jobs. The single refresh entry point is `RefreshGallery`, and the transect node property is `ExclusionPolygon`. So I'm aligning these calls to those names, not adding wrappers under the old names.

The `ExclusionPolygon` field is set elsewhere in MeshBuilder before station placement. Nulling it here in `finally` keeps a later run from seeing a stale polygon. This has to happen even when the method throws. The refresh after `DeleteLayerByName` stays inside the `tempLayer != null` guard. The first `finally` keeps its existing order: the refresh runs before `EditHistory.Reset()`.

A test should check two things. After a failing batch the gallery is refreshed and the history is empty. After the transect run the exclusion polygon is null.